The controller has no way for the GUI to start, stop or reconnect to the render cluster without tying up the interface. At start-up it should also pick up a cluster that is still running from an earlier session. Overlapping requests, such as a second click while the cluster is still starting, must be ignored, and so must requests when no cluster is configured. Each operation's existing completion handler should report the outcome. Node status messages currently reach the console at the user-message level and should be logged as informational.

The controller already has completion handlers for asynchronous cluster work; the one I can point to is the handler documented as being called when the cluster has started. It also has a `_clusterIsLocked` flag and `InitCluster`. What it lacks are the entry points that begin this work. I plan to use the existing delegate types, `ClusterInterfaceMethod` for start and stop and `ClusterReconnectMethod` for reconnect. Each one is started with `BeginInvoke` and given the matching completion callback. That keeps the GUI thread free while the nodes answer, and the outcome still comes back through the handlers that exist today. Doing the work synchronously from a click handler would freeze the window for the whole cluster round trip.

All three public methods follow the same guard. If `_cluster` is null, or a cluster operation already holds `_clusterIsLocked`, they return without doing anything. Otherwise they set the lock and then start the work. Start and reconnect call `InitCluster` first, so the cluster object exists before the null check. Stop does not call it, because a cluster that was never created has nothing to stop. The flag is a plain field that is read and then set, so it only guards against repeated requests coming from the GUI thread.

Start-up works differently. The start-up reconnect assumes its caller has already taken the lock, so it does not check or set the flag. When no cluster exists it clears the lock straight away, so the other operations are not blocked forever. When a cluster exists it starts a reconnect and leaves the lock held until `OnAsyncTryClusterReconnectFinished` runs. I still need to check that this handler, and the stop and reconnect handlers, all release the lock on success and on failure, and that the start-up code sets the lock before it calls this method.

Separately, `OnNodeStatusMessageReceived` logs at `UserMessageLevel.Message`. I am moving it to `UserMessageLevel.Info`, because node status is informational and should not be raised to the user.

Tests should check the following. A second call while the lock is held does not start a second operation. Calls with a null cluster do nothing and leave the lock unset. The start-up reconnect without a cluster clears the lock. Node status messages arrive at Info level.